The painting code reaches its drawing and imaging helpers through several numbered sibling namespaces. Gradient brushes and borders come from one, plain rectangle fills from another, and button images from a third. The numbers say nothing about what each holds, so a reader has to remember which suffix goes with which helper, and a new caller is easy to get wrong. I want the drawing helpers under one drawing namespace and the imaging helpers under one imaging namespace. Every caller should use those names, and rendering should not change at all.

The bar painting code uses two namespaces for its drawing helpers. Style and theme checks go through `Drawing3.GradientBrushFactory`: `IsOffice2007Style`, used by the caption colour choice and by `UseThemedButtons`, and `IsThemedOS`. The border around the client rectangle uses `Drawing3.GradientBrushFactory.DrawBorder`. Every gradient fill for collapsed, open, expanded, locked and pinned button states calls `Drawing3.GradientBrushFactory.CreateLinearBrush`. The solid fallback, used when the second colour is empty, goes to `Drawing2.BackgroundFiller.FillRectangle`. So one if/else pair crosses two namespaces whose suffixes tell the reader nothing. Other painting files do the same thing: `LoadResourceImage` and `DrawBorder3D` live in `Drawing3`, and `ButtonImage` lives in `Imaging2`.

The fix is to move these classes so that `GradientBrushFactory` and `BackgroundFiller` both sit in `Drawing`, and `ButtonImage` sits in `Imaging`. Then every qualified reference gets rewritten. I could add `using Drawing3 = ...` aliases in each file, or leave forwarding stubs in the old namespaces. I don't want either. Aliases hide the real location and keep the meaningless names alive at every call site. Stubs double the surface area and invite new code to pick the wrong one. Rewriting the qualifiers is mechanical, and it leaves one obvious way to reach each helper.

Every call keeps the same class, method name and arguments. Only the namespace qualifier changes, so behaviour should be identical. `UseThemedButtons` still returns false for Office 2007 styles. Otherwise it still returns true when `IsThemed` holds, or when the bar is floating, the OS is themed, themes are active and the layout is `DockContainer`. The caption colour rule is also unchanged: dotted captions use `ItemText`. OfficeXP, Office2003, VS2005 and Office 2007 styles use `BarCaptionInactiveText` when the bar is inactive. The gradient and solid branches still pick on `IsEmpty` of the second colour, and brushes are still disposed straight after `FillRectangle`.

Merging can cause collisions. If `Drawing2` and `Drawing3`, or the two imaging namespaces, each define a type with the same simple name, they would clash in the merged namespace. I need to check that before moving anything. There is also name lookup to think about. Inside `namespace QuasaVex`, a bare `Drawing` now binds to `QuasaVex.Drawing` ahead of anything brought in by `using System.Drawing`. This file writes out `System.Drawing.Pen` and `System.Drawing.Drawing2D.LinearGradientBrush` in full, so it is fine. Other files that write `Drawing.Drawing2D` or similar partial paths would probably break and need a look.

Beyond this file, the other callers need the same rewrite. That includes the float and hover painting that loads pin images, the grab handle painting that calls `DrawBorder3D`, and the tab strip painting that builds tab brushes and reads `Imaging2.ButtonImage` icons. Since the old namespaces go away, I should search the whole project for any remaining `Drawing2`, `Drawing3` and `Imaging2` qualifiers. That includes designer code and anything that resolves types by string. If resource lookup in `LoadResourceImage` depends on the class's namespace, moving the class could change the resource path. That also needs checking.

The build is the first test: no old qualifier should be left anywhere. After that, the render output should match for each button state, collapsed, open, expanded, locked and pinned, in both the gradient and the solid colour scheme. Caption colour should be checked for each listed style, active and inactive. `UseThemedButtons` should be checked for Office 2007 versus floating `DockContainer` bars. I should also confirm that the pin images still load for the selected and unselected states.